The saved estimate of seconds until lives are full comes out wrong: after losing a single life it reads roughly one interval too long. Stray duplicate manager objects also overwrite the save when they are destroyed. The saved value should match the real refill time.

SaveLivesData computes secondsToFull as the time left until timeToGetLife plus (maxLives - lives) * interval. The life currently being refilled is counted twice, once by the pending timer and again in the multiplier, so the total is one interval too large. When timeToGetLife is not set (zero or less), subtracting the current time also yields a large negative number. I will use the timer's remainder only when timeToGetLife is positive, otherwise zero, and multiply by maxLives - lives - 1 for the lives still queued after the pending one. I am not touching the full-lives case here; that path probably needs its own look.

OnDestroy currently saves unconditionally. A duplicate LivesManager that the singleton logic destroys would therefore write its own stale state over the real one. I will save only when instance == this. The test should check that right after one life is lost from ten, the saved secondsToFullReach falls within a narrow band around a single interval (170 to 190 seconds).